On the product listing pages, the "available/order" image button never appears next to consumables that are in stock. Stock status is stored as the text "有", but the page only shows the button when the status equals "1", so every in-stock item with a real price looks unavailable. The button should appear when an item's stock status is "有" and its price is not "0.00". The product list test should seed an in-stock consumable and confirm the button renders.

Both product pages have a GetP(status, p) helper that builds the order image markup, an input of type image pointing at ../Skins/image/s19.gif. It only does this when status == "1" and p != "0.00". Stock status is actually written as "有". So the condition never matches a real in-stock row, and GetP returns an empty string. I'll change the comparison in both GetP copies to "有" and keep the price check as it is. I considered accepting both "1" and "有", but that would keep a value I have no sign of in the data. The two helpers should stay identical, so both change together. Other spots that compare hc_stockstatus to "1" probably deserve a look too, but I'm not touching them now.

The list test currently seeds the drum consumable with no hc_stockstatus, so it can't exercise the button at all. I'll set '有' on the drum. Its market price of 300 and vip price of 260 are both non-zero, so whichever column feeds p, the price guard passes. The black toner stays without a status, which keeps one row that should not get the button.

In the test I'll fetch Product/Product.aspx once and reuse the markup. Besides the existing check for the drum's link, type and brand cells, I'll assert that the drum's description cell "长寿命" is immediately followed by a td holding the s19.gif input. That ties the button to the in-stock row rather than just anywhere on the page. I'm assuming the page renders the description cell right before the GetP output; the assertion depends on that layout. The keyword search assertions stay as they are.